The UI tests do not check one everyday editing step: in the object edit dialog's port grid, double-clicking a port's access VLAN cell should offer a pick list of the plan's VLANs, and choosing one should set that port's access VLAN. This step needs a test. The help test also needs fixing. It opens help from the wrong place, since settings help is reached from the property dialog. It also fails on the recorded help path, because the separator after the Help folder gets lost on the way to the log. The update-check test has a redundant start-up step that should go.

The settings-help test now switches to the SettingTab and clicks ContentsItem. It then waits for the HH_LOG file and compares it exactly with GLN.HelpF plus "NetworkDesignAutomation.chm", a tab, and "main/setting.html". Settings help is meant to be reached from the property dialog, so I drive it the way a user would: click PropertyItem, then HelpItem. The exact comparison is also fragile. The path goes through a shell-style parse before it reaches the stubbed help viewer, and that parse drops the backslash that GLN.HelpF ends with. The logged text therefore never matches the concatenation. I switch to a pattern check that allows "Help", then any one optional character, then the chm name, a tab, and the topic. I leave a short comment saying the code opens its own Help folder copy in test mode. That keeps the check strict on the file name and topic while accepting the separator in either form.

The update-check test opens and disposes the app once before it sets cfg.data.CheckNewVer. The real check already happens inside the later `using` block that opens the form, so the throwaway open looks like leftover warm-up. I drop it and let the test start from the state that TestApp.Open produces. If that ordering turns out to matter, the failure will show in that test.

The main addition is coverage for choosing an access VLAN from the port grid. I build the smallest plan that gives the editor something to offer. It has VLAN 100 named "users", a segment 10.9.0.0/24 carrying VLAN 100, two L3SW hosts sw1 and sw2 joined by a PortDL link on Gi0/1, and an IPDL entry putting sw1 in that segment. Building the segment needs CCF.GetCSSeg, so this file needs the CommonClass namespace imported. I then construct FmObjectEdit for sw1 with nulls for the other two arguments, show it, and pump messages so PortDGV fills.

The pick list is a modal FormUserInput. I use the OnDialog helper to catch it when it appears. Inside the handler I record the ListItems contents, select the first entry, and invoke ListItems_DoubleClick by reflection, the same way a user's double-click confirms the choice. The dialog is opened by invoking DataGridView's protected OnCellDoubleClick on the AVlan column of row 0, which goes through the grid's real event path and not a direct call into the form.

The test asserts two things. The offered list must be exactly "100:users", the number and name joined by a colon. The host's first port must end up with AVlan equal to "100", the number only without the name. That second assertion checks that the form parses the chosen label back to the VLAN number and writes it into the model, not only into the cell. I don't assert any filtering of VLANs by the host's segments. Only one VLAN exists here, so the test can't tell filtering apart from listing everything.

This path involves several hidden preconditions: the port must be built from the PortDL link, it must be connected, row 0 must be that port, and the column must not be read-only. If any of these fails, the result is a confusing null or empty list. So for now I print a diagnostic line with the port count, connection state, grid rows, cell value, the PortDL source ID and AVlan, and whether the column is read-only. That way a failure in this environment points straight at the step that went wrong.